In the German UI table, positions 10 and 11 both say "Ja". Two different buttons therefore show the same label when the app runs in German, and German users cannot tell them apart. Only the German table should change. The button at position 10 needs a label that tells it apart from the "Yes" button at position 11, so that it fits the meaning the other language tables give that slot. Every entry must keep its current index.

The German table GER lists UI strings by index, in the same order as the other tables. Position 9 is "Stornieren", position 10 is "Ja", position 11 is "Ja", and position 12 is "Nein". The doc comment above it even records that two buttons share the label "Ja". Positions 11 and 12 clearly form the Yes/No pair. So position 10 should be a different button, most likely a confirm or acknowledge button. The German entry was probably filled in wrong. "Ok" is the natural word here and is common in German interfaces. I should still compare slot 10 in one or two of the other language tables before I commit to it.

The fix is to replace only that single element. Nothing is inserted or removed, so every index after it keeps its position, and lookups by index elsewhere still work. I will also rewrite the doc comment so it no longer describes the duplicate and only says that the index order matches the other tables. Working around this in calling code would be the wrong fix, because the fault is in the data. A useful test would check that GER has the same length as the other tables, that GER[10] differs from GER[11], and that GER[11] is still "Ja" and GER[12] is still "Nein".